The menu test currently drives the gem menu by sending SetGemLimits to the server itself. The map buttons now send their own saved values when clicked, so the test should instead put the server in the state it needs (one red and one green gem available) directly. That way it stops standing in for the map button and depends only on the server's state.

Right now the menu test sends "send netWorld SetGemLimits" with a long argument list, copied from what the map buttons of the original scene would send. The Maslyatnya buttons now carry those values as serialized fields and send SetGemLimits themselves in OnMouseUp. OpenMap in Game has moved to setting fields on the button and clicking it. This test, though, needs no map. It only needs cAvalR and cAvalG at 1 before clicking Gem1 and Gem2. So I set those two fields on Server and keep the single frame before the clicks.

I could have clicked a map button here too. That would start a level, though, which is more than a menu test wants. Setting fields directly is enough, but only if nothing else from the old SetGemLimits call matters to this test. The later assertion checks gemPoly equals 5. The old call passed 5 in the WAVEm position, and I don't yet know whether gemPoly is tied to it. I need to check where gemPoly gets its value before I trust that assertion. The test should still pin down that the tText and txt1 texts appear, and that after the clicks the server holds (0, 1, 5).